The sledge scripts, MoveBallSledge among them, qualify inherited MonoBehaviour members with a needless "base." prefix on gameObject and Invoke. This is noisy and unlike ordinary Unity style. The calls should be written plainly, with behaviour left exactly as it is.

In MoveBallSledge, the first pass through the update path sets Once, snaps gameObject.transform.position back to oldpos, and schedules Stop after 2 seconds. While Once holds, it lerps toward Destination at 1.5f * Time.deltaTime. Stop clears Once and deactivates the object. Every gameObject and Invoke access here goes through "base.", even though the class overrides none of these members. The prefix changes nothing the compiler produces and only makes the code harder to read. The same pattern shows up in ManageThisSledge, ManaegThisSlede5, TossScript, EquipItems and MainmenuScript, so I'm cleaning them together for a consistent style.

Dropping "base." is correct only if no class declares its own gameObject, Invoke or GetComponent. If one did, the unqualified name would resolve to that member instead. I'll check each class for such a shadowing member before editing. The "this." qualifiers on fields stay; the scope is just the base prefix. No logic, timings or string method names change. A regression check should confirm the ball still returns to oldpos, moves toward Destination, and deactivates after 2 seconds.